In the powu_qiangqianci2 cutscene, the wall raycasts that adjust the camera only run the first time the component plays. On later plays a wall can block the view. Each play should re-check the walls, as the sibling powu_ cutscenes are also being fixed to do.

Today jiancepd is set true on the first cutscene frame and nothing in this class ever clears it. The object deactivates itself at the end: it clears zhuangtai.QTEpd and calls SetActive(false). A plain field like this keeps its value across deactivation and reactivation, so the guarded wall raycasts run once per component instance, not once per play. After that, later plays just use whatever angle xjdh_suiji has cycled to, even if a wall is behind or in front.

The smallest fix is to reset jiancepd at the same exit point, right after QTEpd is cleared and before the deactivate. Resetting it in OnEnable would also work, but the other powu_ classes end the same way, and keeping them in step is clearer. The doc comment on jiancepd needs updating too. A test should play the cutscene twice and confirm the raycasts run on the second play.